Several document kinds, including AutoPreliminary, DO1KeepLimits and DragWH, plus a number of others in sibling parts of LorvaVelCustomsDocs, have version-to-type tables that are compiled only under ALBMODEL_ALL_DOCS. The guard comment says the document class is not yet built (see AlbModel.csproj). In a normal build those tables do not exist, so documents of these kinds cannot be mapped from their format version to a model class. Those classes now need to take part in the ordinary build, without turning on every other guarded document, so that these documents resolve like the rest.

Right now GetDocTypeCacheAutoPreliminary, GetDocTypeCacheDO1KeepLimits and GetDocTypeCacheDragWH sit inside ALBMODEL_ALL_DOCS blocks. The DO1KeepLimits namespace import is guarded the same way. Each method builds a ConcurrentDictionary keyed by exact System.Version, running up to 5.26.0, with one type per table: AutoPreliminaryType_36, DO1KeepLimitsType_102, DragWHType_64. They were fenced off because their model classes were left out of the build. The guard was a compile switch, not a runtime decision, so nothing reads these tables unless that symbol is defined.

I could define ALBMODEL_ALL_DOCS for the project, but that would enable every guarded block. Some blocks in the sibling files still cover documents whose classes probably don't build yet. So I remove the guard only around the tables whose classes are now expected to compile, along with the imports they depend on. The DragWH import is already unconditional. The AutoPreliminary namespace import sits outside the shown region and still needs a look. In another part of the class the Utils alias import is deleted outright rather than unguarded, because nothing there seems to need it. The same targeted unguarding covers tables such as GoodsTranshipment, AirPreliminary, AppToPayAdvPipeline, ESADoutP and InfFromActInspection. Neighbouring guards stay where their classes aren't ready. I still need to check that the project file actually includes these model classes. I also need to check whether the dispatch code that calls GetDocTypeCache* has its own guards that must be lifted too.

The table contents stay unchanged: same keys, same single type, a new dictionary on every call, TryAdd so the first entry wins. A lookup for a version that isn't listed still misses. Tests should cover two things. First, the project builds without ALBMODEL_ALL_DOCS. Second, each newly enabled table maps 5.26.0 and its lowest listed version to the expected type, and returns no entry for a version outside its list.